The two tests that check how a round DXF ellipse inside a block is read each repeat the same scaffolding. Each one gets a temp file, writes the DXF text into it, reads it back with GetDxfStr.ReadDxfFileBlock at scale 1.0, asserts that there is a single result, and deletes the file in a finally block. That boilerplate hides what each test is actually about: the ellipse's group codes and the expected shape string. It also invites copy-paste slips as more ellipse cases are added. The tests should keep checking exactly the same expected output but read as short, single-purpose checks.

At present a small helper, DxfBlock, builds the DXF text. It takes the ellipse's group-code pairs and wraps them in a BLOCKS section. That section holds one block named "E" with base point 0,0 and an ELLIPSE on layer CUT, followed by an ENTITIES section with a single INSERT of "E" at 0,0. The helper returns only the string. DxfRoundEllipseIsACircleOfItsAxisLength and DxfRoundEllipseArcStartsFromItsMajorAxis then each call Path.GetTempFileName and write the string with File.WriteAllText. Each opens a try, calls GetDxfStr.ReadDxfFileBlock(path, 1.0), wraps that in Assert.Single, compares the result to a literal, and deletes the file in finally. Half of each test body is this file plumbing.

The duplication comes from the helper stopping one step short. Every caller wants the single parsed string, not the DXF text, so I'll fold the whole write–read–delete sequence into the helper. It will return the single block string and keep the try/finally so the temp file is cleaned up even when the read or the Single assertion throws. I'm renaming it ReadEllipseBlock, since it now reads rather than builds, and adding a comment saying what document it produces. Then each test is a one-line Assert.Equal of the expected literal against ReadEllipseBlock called with the group codes.

One alternative is an xUnit fixture or a disposable temp-file class. That seems heavy for two tests with the same shape. Another is a Theory with inline data, but the two cases differ in comment and intent, and keeping them as named Facts documents each behaviour better. Keeping Assert.Single inside the helper is deliberate. Every ellipse case here expects exactly one block string back, so the count check stays in force rather than being dropped along the way.

Behaviour has to stay identical. The expected strings stay as they are, including "Size=16,16" with AcDbCircle:30,0,8,0,360 for the full ellipse, and the 180.000015258789 end angle for the quarter arc. The group codes passed in stay the same too: 2 * Math.PI and Math.PI / 2 for code 42. The scale argument stays 1.0. The rest of this file probably builds DXF text through Dxf directly, and those tests don't need touching. Another test file in this batch is inlining a helper in the opposite direction, but that doesn't bear on this one.

There is nothing new to pin down. The refactored tests must still pass with the same literals, which confirms the helper reproduces the old sequence exactly. If a test fails, the finally still removes the temp file, so no stray files are left behind. Any future ellipse case, such as a flattened ellipse or a rotated arc, can be written as one line against the same helper.